The routine in MeldaRel.SharedPhidgets that picks the largest font size fitting a target area is hard to read. Its local variables have names that say nothing about their role: do_size, flow and fo_size. Anyone maintaining it has to trace the loops to learn which value is the starting size, which one comes from the height search and which from the width search. Please give these locals names that describe their purpose. The computed font size must not change for any input.

The method builds an Arial Regular font at a starting size of 5 and measures the text. It then grows a size by one point at a time until the measured height reaches maximumText.Height. After that it resets the font to the starting size and grows a second counter, also from 5, until the measured width reaches maximumText.Width. It returns Math.Min of the two counters. The names hide this structure. do_size is the starting size, flow is the height result and fo_size is the width result, and nothing in those names says so.

I'm renaming them to startSize, heightSize and widthSize, since those read directly against the comments that already describe each loop. I considered folding the two loops into one helper. I'm not doing that, because it would change the structure rather than just clarify it, and the task is readability without any change in behaviour. All uses are local to this method: the declarations, the increments, the Font constructor arguments, the reset before the width search, and the Math.Min call. No other code needs to change.

This stays a pure rename, so I leave the existing hazards in place. The comment already notes that an empty string or an unreachable target can keep the loop running. The Font objects are also never disposed, and the width counter still starts at the literal 5 rather than at startSize. A test should confirm that, for a few non-empty strings and target sizes, the returned value matches what the method returned before.